The teacher Subject page now builds its whole layout in code, but it no longer behaves like the other teacher pages. The elements it works with (the subjects list, pull-to-refresh, busy indicators, the details panel and the files list) cannot be found by name, so lookups and bindings that use those names fail. The "Add" button can also crash while the page is being built, because the Cairo font resource is not a plain string. The page should build, find its named parts and style its buttons the same way as the HomeWork, Attendance and TasksAndFiles pages.

The constructor builds the layout in code. It puts mainContent and detailsContent into one root grid and adds detailsContent last, so the details panel covers the list when it is shown. It assigns to mainContent, GridSubjects, listView6, BusyIndicator, listView and the other members, but this class has no declarations for them. It also never registers them under their names, so anything that finds elements by name, such as FindByName or a reference-style binding from a row template, probably comes back empty. The addDoc button casts Application.Current.Resources["FontCairo"] straight to string. That resource is probably an OnPlatform<string>, so the direct cast throws. It has to be unwrapped as OnPlatform<string> first, so that its conversion to string runs.

I am following the pattern the sibling pages use rather than inventing a new one. I will declare the eleven named elements as fields. At the end of the constructor I will create a NameScope, attach it to the page, and register each element under the same name the field has. That keeps the names as the rest of the app already expects them. The sibling pages use small sealed loader classes that carry parentValues and a root reference and expose LoadDataTemplate. I will add four of them here, cw, cx, cy and cz; the meaning of those short names is unclear, but they match the call sites the lists are meant to use. cw returns root.CreateGroupHeaderCell() and cz returns root.LoadDataTemplate(). cx and cy both return CreatePageCell(), which they call without root, so that builder probably has to be static. That needs a check.

There are edge cases. Registration has to happen after every element is assigned, and it does, because it sits just before Content is set. Otherwise a null would be registered, or RegisterName could complain. cw and cz dereference root, so every place that builds one of them must set root, or row creation fails. The list setup still needs a look to confirm it really builds its templates through these loaders, and that the names used in those templates match the registered ones.

A test should build the page and check three things. The build must not throw on the font. FindByName must return the same instances as the fields for all eleven names, including detailsContent and listView. The group header and item templates must create content without a null root.